MainWindow keeps the user's loaded settings in a field with an opaque, meaningless name. That field is read throughout the window's partial files: display options, command-line layout, autosave, pinned files, start-screen sort, spell dictionary, and hatch and line-type libraries. Anyone reading or changing this code has to work out what it holds. It should have a descriptive name, and behaviour must not change at all.

The settings object is referenced as fVw everywhere in MainWindow. It appears in the command-line setup, which clamps CommandLineOpacity (default 85) and CliPromptLines (default 3) and restores the docked layout, defaulting to floating. It also appears in the guard at the top of ApplyModelViewBackgroundColor, the display-section save and its LoadError check, the pinned-files and startSort saving, the autosave interval and folder, the spell dictionary choice, and the lazy HatchPatterns and LineTypes libraries. Nothing in the name tells a reader that this is the profile settings with its LoadError, WritablePath, Display and Editing members. That makes the save-only-if-loaded rules harder to follow.

I'll rename just this one field to _settings and touch no logic. Other cryptic names nearby, such as fYZ, fXS and GaW, would widen the change and make it harder to review, so I'm leaving them for separate work. The field's declaration probably lives in another partial file and needs the same rename there. Every use across the partials has to change together, and the compiler will flag any I miss. The null guard in ApplyModelViewBackgroundColor keeps its meaning: it returns early while the view or the settings are still null. Existing tests should pass unchanged. The useful checks are that the opacity and prompt-line defaults and clamps still apply, and that a settings LoadError still prevents any write.